SQL literals built from dates and numbers follow the thread's current culture when a custom format is given. Under a user culture such as Thai, whose default calendar is not Gregorian, a date in a generated SQL statement can come out with a different year and the statement no longer means what the caller intended. The generated SQL should be the same whatever the thread's culture is.

The value-to-literal conversion in the SQL helper already passes mCultureInfo.NumberFormat for the plain number paths. The custom-format paths for Int16, Int32, Int64, Double and Decimal call ToString(customFormat) with no provider, so they fall back to the thread culture. The DateTime path does the same with dt.ToString(customFormat) before wrapping the result in ORACLE_DATE_FORMAT or MSSQL_DATE_FORMAT. A custom pattern fixes the layout but not the calendar or the separators. Under th-TH the Buddhist calendar would probably shift the year, and other cultures can change the decimal separator. The fix is to pass the helper's own mCultureInfo, or its NumberFormat, to every one of these calls. That matches the non-custom branches and is better than changing the thread culture at call sites. I assume mCultureInfo is an invariant or Gregorian culture, but that still needs a look.

The test should set CurrentCulture to th-TH, call buildCriteriaDateTime for SQL Server and assert the exact CONVERT literal with year 2025. It has to restore the culture in a finally block so later assertions are not affected.